The comments in the ledger posting code (journal assertions, sales postings, transfer voids) are crowded with parenthetical citations such as FIN-MDL-005, PAY-003, CUS-FUN-008, NOTE-2012, SEC-VOC-004 and FIN-MDL-003. They interrupt the explanation and send readers to references they usually do not need. The same clutter runs through the sync, payment and transfer-void code. I want the comments to explain themselves in plain prose. Keep the one identifier that names what a method implements where that helps. Runtime behaviour and every user-visible message must stay exactly as they are.

Today the XML summaries and inline comments carry the reasoning for each rule and then append one or more requirement tags. `LedgerJournal.Assert` cites FIN-MDL-005. The refund leg in `SalesPostings` cites PAY-003 to explain why a refund books against the method's own account. `CustomerPayment` carries S-FUN-020 and CUS-FUN-008 in its summary, PAY-003 and NOTE-2012 in its remarks, and FIN-MDL-002 in an inline comment. `KhataAdjustment` cites S-PRE-026 and SEC-VOC-004, and the transfer void's lines cite FIN-MDL-003. In every case the sentence already says what the rule is. The tag adds nothing to understanding, and it makes the prose harder to read.

I'm going to remove the supporting cross-references and keep at most the one tag that identifies the method's own function. So S-FUN-020 stays on `CustomerPayment`, S-PRE-026 stays on `KhataAdjustment`, and FIN-FUN-007 stays on the void operation's class summary. Those tags answer "what is this?" The ones I'm dropping answer "what else is related?", and that is where the noise builds up. I considered stripping every identifier wholesale, but the primary tag is a useful anchor when someone is looking for the code that implements a named function.

I must not touch the runtime strings. The `InvalidOperationException` messages for the refund and the customer payment both embed "(FIN-MDL-002)" inside `string.Create` interpolations. Those are text a user or a log reader sees, and probably something tests match against. The inline comment above the customer payment's chart check loses its FIN-MDL-002 tag. The message a few lines below keeps it. That difference is deliberate. Where removing a tag leaves a dangling comma or a broken clause, I'll reword lightly so the sentence still reads, as in the refund comment ("snapshots these codes, so a refund…") and the `CustomerPayment` remarks. I won't change the meaning of any sentence.

The same cleanup applies across the other files that share the pattern. In the transfer void operation I remove FIN-MDL-003 and FIN-PRE-007 and fold the two-line FIN-FUN-007 comment into one line. In the sync wire kinds I remove the ADR-0075, ADR-0083, SYN-LAN-019 and FEAT-SYN tags. In the payment session I remove the PAY-*, POS-271 and CUS-STC-002 tags, but keep X-MON-03 on the denominations field. Other files probably carry the same clutter and will need the same treatment.

Nothing executable changes, so no new test is needed. The build and the existing tests should pass untouched. If any test asserts the exception text, it has to keep passing with FIN-MDL-002 still in the message. That confirms the strings were left alone.